The remoting proxies, this IGarlaDorApplication one among them, still reference the old Trimble.Remoting namespaces for connections, channels, message headers, format specifiers and proxy setup. The remoting library now lives under the Brimeto.Remoting namespaces, so these proxies no longer line up with the library the project is moving to. Every proxy and its factory must refer to Brimeto.Remoting, with the same behaviour as before. Each call must still send and read the same data, in the same order, with the same tokens.

The IGarlaDorApplication proxy opens a connection through NewCommand with CommandType.DataFlow and writes an InvokeMemberRequest header. It then sends the bool as SpecialParameters raw unmanaged data and the completion object as Serializable, flushes, and keeps the token the server sends back. The factory passes a RemotingProxySetup to the proxy's constructor. Every one of these types is named in the Trimble.Remoting namespaces, some through using directives and some fully qualified. The library is now under Brimeto.Remoting, so the qualified names have to change too. Changing only the using lines would not be enough.

I am making this a pure namespace rename. Every Trimble.Remoting prefix becomes Brimeto.Remoting, and this applies to the Proxies, Channels and Channels.Messages sub-namespaces as well. I could have stripped the qualified names down to short ones and relied on the using directives. I am keeping them fully qualified, because the other proxy files (IEventHandler and both ICDelegate proxies) keep that style, and short names could clash with project types. The wire protocol must not change at all. The DataFlow command type, the order of the format specifiers, and the SpecialParameters-then-Serializable order that the host relies on all stay exactly as they are.

The same rename has to be made in every other proxy and factory, including the ones I have not opened yet. I also still need to check that the project reference points to the Brimeto assembly. A search for any leftover "Trimble." text should come back empty. A test should build the proxy through its factory and call BeginAtcUserAsync against a host. It should confirm the host still reads the bool and then the completion object, and that the token is refreshed from the response.